Daily quest handling in UserEvent can crash in two places. Saving quest progress breaks when a saved entry has no quest info. Picking a quest from a group breaks when every enabled entry is excluded, for example because it was yesterday's pick. Both should degrade gracefully so the game keeps running.

Two null or out-of-range paths cause the crashes. When UserEvent builds the save message, it reads listSave[i].csvQuestInfo.count for the q_cntmax field. A saved entry whose quest info failed to resolve therefore throws a null reference and the whole save fails. The fix is to send 0 for the max count in that case. The other fields (q_id, q_cnt, q_date, q_rewarded) come straight from the save entry, so they still go through unchanged.

In the group pick, list2 holds the enabled entries other than yesterday's id. If nothing survives that filter, GetRandomProbIndex runs on an empty probability list and list2[index] goes out of range. I could skip the group entirely, but the comment suggests that single-entry groups already use the group's first entry. Falling back to list1[0] matches that and avoids leaving the player with no quest. The fallback does mean yesterday's quest can repeat, which is acceptable. The existing null check on csvQuestInfo does not cover an empty list1, since list1[0] would go out of range first.

Tests should cover a save entry with null quest info, which should produce q_cntmax 0. They should also cover a group whose only enabled entry was yesterday's, which should yield list1[0]. It still needs a look what GetRandomProbIndex returns for an empty array.